Putting a tip on a card payment today charges the tip on the card by itself, apart from the original payment. The tip should instead go through together with the payment as one authorization that settlement captures in full. That keeps the card activity for a tipped payment in one piece.

AdjustCCTips currently calls ePaymentFunctions.Recharge(this, TipAmount), so the tip becomes its own charge on the card. It then finds or creates the card tip child CasePayment, and that child's amount is replaced on later adjustments. Settle captures only the log's ActualAmount, so the tip is never part of the payment's capture. I want to authorize the card again for Amount + TipAmount using RechargeWzAdjusting. I still need to check that this method really does a re-authorization and does not capture anything itself. Then settlement has to capture the tip too. For that, ePaymentLog gets a TipsAmount: the sum of the active TipCard children of its CasePayment, or 0 when there is no CasePaymentID. Settle then captures ActualAmount + TipsAmount.

Since the tip child is replaced and not added to, a second adjustment has to re-authorize Amount + the new tip, not add on top of the old tip. Passing the full total covers that. A test should cover three things. First, adjusting a tip twice re-authorizes at payment plus the latest tip. Second, settle captures ActualAmount plus the active tip children only. Third, a log with no CasePaymentID captures just ActualAmount.